The binary file parser misses a marker when the stream holds a partial match that overlaps the real one. For "ABAC" fed "ABABAC", it never reports the match. A false start that overlaps the real marker must not hide it, because markers are then silently skipped.

Today, when the byte at ZoekPointers[i] in a marker does not match the current byte, the pointer goes back to 0 and the current byte is dropped. In "ABABAC", the parser matches "ABA" and then reads 'B'. It resets, so the trailing "AB" is never counted, and the later "AC" cannot finish the marker. The reset assumes no suffix of the bytes read so far is also a prefix of the marker, and that fails for markers with repeated parts.

Rather than build a full KMP failure table per marker, I am adding a small fallback routine. It tries prefix lengths k from the old pointer down to 1. A length k fits when the marker's byte at k−1 equals the current byte and the last k−1 bytes already matched equal the marker's first k−1 bytes. It returns the longest such k, or 0 if none fits. Markers are short and ZoekPointers holds bytes, so the quadratic scan costs little and avoids extra state. Checking k equal to 1 also covers the case where the current byte restarts the marker. A test should feed "ABABAC" to a parser for "ABAC". It should expect -1 for the first five bytes and index 0 on the last.